Trace reading reads one Single more than a record holds, so every trace buffer picks up the first value of the next record. The end-of-file check also skips the last complete trace when it ends exactly at the file end. Each trace should be read exactly, including the final one.

In VB, Dim buffer(k3) gives indexes 0 through k3, which is k3 + 1 elements. A record is _sampleCount + 4 Singles, so FileGet fills one extra slot with the first Single of the following record. The bounds check has a separate off-by-one. A record starting at 1-based byte fred has its last byte at fred + (_sampleCount + 4) * 4 - 1. The current test, fred + (_sampleCount + 4) * 4 > LOF(fd), exits when that last byte equals LOF. As a result, a file holding exactly whole records loses its final trace, and that slot keeps the ReDim zeros.

I size buffer to k3 - 1 so it matches one record. I compare the record's last byte against LOF, so only a genuinely partial record ends the loop. The two fixes must go together. With the old oversized buffer, reading the final record would also try to read four bytes past the end of the file. The same pattern of sizing arrays to the count and comparing start plus length against LOF shows up in other trace readers, including FResult, StrSTb, Fbf, Arr, fl and bBuf, so I correct them the same way. A test should use a file of exactly N records and check that all N traces are read with the right values and no shifted data, and that a trailing partial record still stops the loop.